The driver setup code stores master-data field numbers with a redundant double cast, narrowing to byte and then explicitly widening to int. This clutters the import and export setup code. It should read plainly while storing exactly the same values.

Today the SynchronizationByDataFieldTarget item is built with (int)(byte)SynchronizationByDataFieldTarget. The byte narrowing matters because only the low 8 bits are kept, and Create reads the value back through MasterDataFieldNumberUtils.Get. The outer (int) adds nothing, since a byte widens to int implicitly. The export setup has the same pattern on its four PersonsIdField items, so I drop the outer cast in both places and keep the byte cast. A plain int cast would change the stored value for numbers above 255.

The one risk is overload resolution. If dbDataExchangeItem has a constructor whose value parameter accepts a byte directly, or some other type a byte converts to more cheaply than to int, the call could bind differently. I still need to check the constructor set in both call shapes. The comments about narrowing and widening stay accurate. A test should check that a field number above 255 is still stored as its low byte, for example 257 stored as 1, and that it reads back unchanged.